The GA signals block no longer builds against the current AI utility library and genetic algorithm solver. The gene input type now lives directly in OSUtility instead of a nested modAITypes module. The members of the GA lookup metric enum and of the data-set validation method enum have been renamed as well. The block's settings-apply routine still uses the old names and needs to follow the new ones without changing behaviour. A second problem: after applying settings, the GUI refresh marks the gene tables as a buy input set instead of a genetic algorithm one.

The settings-apply routine in CBlockGASignals does several jobs. It copies genes out of mcolGenes into an array of modAITypes.TypeInput. It maps the stored "FilterMetric" integer onto CGeneticAlgorithm.enuGALookupType and builds a TypeGALookup that enables the matching criterion. It toggles each gene's bDisabledLong and bDisabledShort flags from the "Gene n" switches. It maps "ValidationMethod" onto CGADataSet.EnumDataSetMethod. When bRefreshGui is set, it calls GetRules and then modAIUtils.UpdateAIDataTables. Every one of these steps names a type or an enum member that no longer exists under that name, so the file fails to compile.

The cause is a naming cleanup in the libraries. TypeInput and enuAIType now sit directly in OSUtility. The lookup enum uses enu-prefixed names: enuAPR, enuPPT, enuHR, enuHits, enuStDev, enuSNR, enuWildersRisk, enuExcursion, enuMinBIT, enuMaxBIT, enuMinActiveGenes, enuMaxActiveGenes and enuUniqueness. The two validation methods are now enuDefault and enuTimeSlices, where they used to be eVariableDataSet and eStaticDataSet. The same cleanup reaches the rest of the block and its probe form: enuAIType.eGeneticAlgorithm, enumNotifyPriority.enuMedium, enuTerm.enuTermShort and the renamed enuFitnessType members all appear there too. I can't keep compatibility aliases in this file, so I'll retarget the references. Each case arm keeps exactly the constructor arguments it already has. The eMaxBarsInTrade arm still passes tLookup.EnableMinAPR instead of False, and the eWildersRisk arm still passes False for automatic adjustment. Both oddities stay as they are, since this is meant to be a rename only.

The UpdateAIDataTables call is the one place where more than a name changes. It currently passes modAITypes.enuAIType.eBuy. The same tables are initialised elsewhere in the block through InitInputs and saved through SaveInputScripts, and both of those use enuAIType.eGeneticAlgorithm. Refreshing the GUI as a buy input set therefore disagrees with how the genes were built. I'll pass OSUtility.enuAIType.eGeneticAlgorithm so the refresh path matches initialisation. The other way to fix it would be to map eBuy onto some renamed buy member. That would carry the mismatch forward, so I won't do it.

The main edge case is persisted data. Both FilterMetric and ValidationMethod are read as integers through CInt and compared against the enum. If the renamed members kept their numeric values, existing strategies load unchanged. If the values moved, stored settings would quietly select a different metric or method. That would be worst for ValidationMethod, because the Select Case has no Else and an unknown value simply leaves the method alone. I still need to check the solver's enum definitions and confirm that enuDefault and enuTimeSlices are the true counterparts of the variable and static data-set methods.

Other things to change or look at: the gene collection casts around line 455, the Dim declarations at the top, the tiGenes loop, and the other partial-class files and the probe form, which follow the same renames. Any other callers of UpdateAIDataTables that still pass a buy or sell type for GA genes probably deserve a look as well.

A test should check several things. The project builds. Applying each FilterMetric value enables exactly the one expected criterion in TypeGALookup. Both ValidationMethod values land in mnDataSetValidationMethod, and ValidationMethod still sets bDoTraining. A "Gene n" switch flips both the long and short disable flags together. A settings apply with bRefreshGui produces gene tables typed as genetic algorithm inputs. Loading a strategy saved before the rename should give the same metric and validation method as before.